The equipment screen and the mastery screen each keep their own copy of the rule that orders gear by slot: weapon, ring, cuirass, helm, necklace, earring1, glove, legging. Both copies are long, repetitive if-chains written out slot by slot. If someone changes the order in one screen, the two lists can quietly fall out of step. I want one place that defines this slot ordering, used by both screens. It must keep exactly the ordering players see today, so there is less to maintain and no chance of the two lists disagreeing.

Today UISagecraft.SortEquip is a private instance method. It looks up the GoodsData for each item by OrgName through GoodsManager.Instance, then runs eight nearly identical if-blocks, one per slot, in the order weapon, ring, cuirass, helm, necklace, earring1, glove, legging. Each block fires when either item holds that slot. It returns 0 if both hold it, -1 if A holds it and 1 if B does. If no block fires, it returns 0. UIMastery.SortEquip does the same thing on ShowGoods. It reaches the Goods through the good field and gets the manager through UnitySingleton<GoodsManager>.Instance, with else-if instead of plain if. Because every branch returns, the two chains behave the same.

The problem is the duplication itself. The order is spelled out twice, sixteen times in total, and only the position of each block says where a slot ranks. A reorder or a new slot would have to be made by hand in both files, and nothing would catch a mismatch. Inside the Sagecraft version the repetition is also a problem: each block repeats the slot name three times, so a typo in one place would still compile.

My plan is to put the order into a single static readonly array of EQUIP_POS. I then replace the chain with a foreach over that array, using the same test and the same return expression as now. This keeps the "first slot either item holds decides" behaviour exactly. I also make SortEquip public static, so UIMastery's comparator can pass A.good and B.good to it. The method touches no instance state, only GoodsManager.Instance, so making it static is harmless.

I could instead map each slot to a rank and compare the ranks. That reads more cleanly, but it changes the shape of the logic, and I would have to think separately about items in no listed slot. The loop keeps the current semantics line for line. I also considered a new shared helper class, but UISagecraft already owns the method, and one public static method is the smallest step.

Edge cases to keep stable: two items in the same slot compare as 0. An item in a listed slot sorts ahead of one in an unlisted slot. Two unlisted items compare as 0, so their relative order depends on how the callers sort, just as it does now. After the change UIMastery uses GoodsManager.Instance instead of UnitySingleton<GoodsManager>.Instance. These are probably the same instance, but that needs a quick look. Both doc comments should describe the shared order, and the Sagecraft one should note that UIMastery relies on it. It is also worth checking whether anything else reflects over or calls the old private instance method. Any caller will still compile, since a static method can be called from instance code in the same class.

A test should build pairs of Goods whose GoodsData carry known EquipPos values and check several things. Each earlier slot must sort before each later one, and the result must flip in sign when A and B are swapped. Same-slot pairs must return 0, a listed slot must win against an unlisted one, and two unlisted slots must return 0. It should also confirm that UIMastery's comparator returns the same values as the Sagecraft one for the same underlying goods, so the two screens cannot drift again.